The POS prices a unit of measure as the base price times its quantity per unit, and it ignores variants. So a pack of six water costs 7.20 EUR instead of the back office's 6.00 EUR. Variants with their own price also show the item price. Prices in the sale must match what the back office replicates.

Right now GetUnitPrice finds the selected unit in ItemUnitOfMeasures and returns Price × QtyPerUnitOfMeasure, or Price alone when no unit matches. The SQLite loader reads only the price row with empty VariantId and UnitOfMeasureId, so any replicated variant-specific or unit-specific price rows are thrown away. The fix is to carry those prices through. ItemVariant and ItemUnitOfMeasure each get a nullable Price. The loader fills them by looking up the row for the variant with empty unit, or for the unit with empty variant.

GetUnitPrice then uses this order: the selected variant's own price, then the unit's own price, then the multiplication as a fallback. Null means "no own price", so the existing behaviour still holds where nothing is replicated. Tests should pin down several things. The PACK6 barcode for item 40050 should price at 6.00 instead of 7.20. The unit picker tag and the sale line should show 6.00. A scanned T-shirt variant "M - Red" should show 21.95, and the total should come out at 54.35.